Several mission-screen behaviours are wrong, and the mission tests do not catch them. Mission 0 of the first pack, a CollectMore level, awards 3 stars when played through by the test driver. It should award 1. The score line should start at 0. The end and pause screens should name the level as "1-1".

Pressing a colour early in mission 1 must not log engine errors. On a CollectColors level, each goal row reads "goal / count", and at the end the count must reach the goal; today that is barely checked. The tests should pin all of this down so the fixes stay fixed.

The mission tests are too loose in places and wrong in one. For mission 0, the test expects a score of 3 from `StorageManager.getScore(0, 0)`. Once colour totals leave out the start tiles and CollectMore stars follow the percentage thresholds, a full play-through yields 1 star. The stats test elsewhere moves to `maxStars=1` for the same reason. So the expectation becomes 1. I also want the opening look to hold "text: 0\n", so the score line starts at 0 rather than at some leftover value. The end screen should show the level label "text: 1-1", the same label the pause screen check now uses.

The CollectColors check is the weak one. It asserts only that "text: " plus each goal value appears somewhere in the look. A row reading "5 / 0" would pass, as would the number turning up in any unrelated text. Each row renders as goal, a slash, then the count, so I will find the last "goal\n/\n" sequence and parse the number that follows. I use the last one because the end screen may repeat the rows after the in-game ones. The number must be at least the goal. Matching the exact three-line shape is more brittle than a loose contains, but that shape is exactly what this check is for. If it fails, printing the whole look as the message makes the failure readable.

Before mission 9, I play mission 1 and press `GUI_Button_01_Red`, then assert `Engine.Errors` is empty. MissionManager now calls `PrintScore` after repainting the board, and that path probably needs the score labels to exist early in a level, so it is worth driving once. Then I continue the popup, escape back and open mission 9. Reusing one session means the level list must still work after that detour.